Receiving against a work order fails with an "ECN locked" error whenever the work order has any pending engineering change, even one whose details lock nothing. Receipts should be refused only when a detail line actually locks the operation and piece being received. Otherwise work stalls for no reason.

In the ECN check, for each pending ECN ID I set the first parameter of ecnDetailQuery. Then I fill ECN_DETAIL with ecnQuery, which is the wrong query. So the detail table gets the header rows, and the ECN that was just found counts as a lock every time. The detail query is never run, and its other parameters are never bound. That is why any pending ECN throws InventoryTransECNLocked, whatever its lock flags are.

The fix is to run ecnDetailQuery itself and bind its other three parameters from the input row: WORKORDER_SUB_ID, OPERATION_SEQ_NO and REQ_PIECE_NO. That way only a detail that matches what is being received, and that the query treats as locking, counts. I should check that the detail query's placeholders are in that order. A test should build a work order with a pending ECN whose only detail has LOCK_NOTIFY 'N', and assert that the receipt is not refused. A second case with a matching 'Y' detail, which should still be refused, would also be worth adding.